The main menu news ticker never moves. Its text is set correctly, but it does not scroll as frames pass, so the menu shows a frozen headline instead of a running ticker. It should scroll steadily to the left at 80 units per second while the player uses the menu. The main menu test should confirm this by checking how far the ticker moves when a line of input is typed.

Today the main menu test only checks the ticker's text, " +++ Welcome to the main menu +++ Two new challenges are open on the campaign map +++ ", and never looks at its position. So nothing catches a ticker that stays put. I'll fetch the `NewsText` TextMeshProUGUI from `_newsticker` once into a local and reuse it for the text check. Before `PlayerStart.Type(">_controlBtnPrevPage")` I'll record `transform.localPosition.x`. After the call I'll assert that x has dropped by the distance covered in the two frames that typing a line takes. At 80 per second, two frames come to about 2.67 units. I'll use `Assert.InRange` between 2.6 and 2.7, not an exact equality, to allow for float error. The subtraction order means movement to the right, or no movement, fails the check.

The fix itself lies outside this test. Whatever advances frames during `Type` probably has to tick the newsticker with a consistent delta time, and that still needs a look. It also needs checking that `MainMenu_Newsticker` moves `NewsText` left by speed times delta. Two frames shouldn't reach any wrap-around point, so the check stays clear of that case.